The answer ordinal values A, B, C, D, the Failed answer state and the AnotherChance power-up read awkwardly and don't match the terms used across the codebase. Rename the answer ordinals to positional names so that every consumer, the old question display included, keeps compiling and behaving as before.

In the old question display's Unity delivery, EnableEveryAnswer calls questionWidget.SetAnswerEnabled once each for AnswerOrdinal.A, B, C and D. Because the AnswerOrdinal enum members are being renamed to First, Second, Third and Fourth, those four references would stop compiling. The behaviour should not change: the same widget is enabled for the same four slots in the same order. I am keeping the four explicit calls rather than looping over the enum values. An enum loop would also pick up any extra member added later, and the explicit list mirrors EnableAllAnswers in the domain.

This is a cross-cutting rename, so I should search the project for every remaining use of the old ordinal names, AnswerState.Failed and PowerUp.AnotherChance. That covers serialized Unity data or inspector values that may store names, and comments too. Existing tests on answer enabling need only their identifiers updated. They should still show that all four answers end up enabled after a reset.